VisibilityFunctions has several near-duplicate public methods that only pass a fixed mode to setGroup. They clutter the class and make callers pick between two ways of doing the same thing. Callers should use setGroup with the mode name directly, and tests should follow.

Right now VisibilityFunctions exposes hideObject, solidObject and transparentObject. Each is a one-line virtual that calls setGroup with "hide", "solid" or "fade". There is also an earlier method that likewise calls setGroup(obj, "solid"), which looks like the showObject the test still uses. The wrappers add nothing but alternate names. I want to drop the three and have callers pass the mode string. I am not adding a new enum-based API, because setGroup already takes these strings and the summary comment describes the show, hide, fade and solid modes in those terms.

Because the wrappers are virtual, I need to check for subclasses that override them and for other callers elsewhere in the project, and update any I find. In the explore test, transparentObject(heart) becomes setGroup(heart, "fade") and hideObject(heart) becomes setGroup(heart, "hide"). The assertions stay the same: the faded checks on HeartFront and the tricuspid valve, visibility 0 after hiding, and 4 after showObject. That pins down that behaviour through setGroup matches the old wrappers.